The public plausibility entry point, doPlausi on the facade and on PlausiPerformer, takes two strings named only str1 and str2, and initDataSet uses the same names. Nothing in the signature says which argument is the expected record type and which is the raw record text, so callers have to read the method body to get the order right. Swapping them produces confusing format errors instead of a useful check. The parameters should say what they are, in every place they appear, and validation behaviour and the positional call order must stay exactly as they are today.

Today PlausiPerformer.doPlausi(string, string) passes both strings to initDataSet, wraps the result, and turns any DataFormatException into a result instead of letting it escape. Inside initDataSet the first string is the expected record type. If it is non-null, the second string must be non-null and must start with it under an ordinal comparison. Otherwise a DataFormatException with type 35 and the message "Zulässig ist nur der Wert …" is thrown. If the first string is null, the type comes from the first four characters of the second string. A null record or one shorter than 4 characters fails with type 20 and the "LEER" identifier. For DSLN, DSAS and DSKO the version is read from positions 39–40, and a record shorter than 41 characters fails first. DSLN and DSAS then call check_MMDBAP at 479 and 459. The second string is finally handed to AsciiRecordInitializer.initializeDataRecord.

So the roles are fixed and clear once you read the body. The first string is always the record type, or null meaning "detect it", and the second is always the full record text. The trouble is that str1 and str2 hide this. A caller sees two strings of the same type and no hint of order. A mix-up doesn't fail at compile time. It shows up as a type-35 rejection that quotes a record's text as the "allowed value", which is confusing. Naming them recordType and recordText makes the contract readable at the call site and inside the method.

I'm renaming rather than reshaping the API. I could introduce a small parameter type or split the method into a "with type" and an "auto-detect" variant, since the null branch in initDataSet already suggests two modes. But either would break every existing caller of a public virtual method. A rename keeps the signature, the overload shape and positional calls exactly as they are. The body stays logically identical. Every use of str1 becomes recordType and every use of str2 becomes recordText, including the exception arguments, the Substring calls, the check_MMDBAP arguments and the initializer call. I'm leaving the local names text, text2 and text3 alone to keep this change narrow.

The same rename has to go into the facade's doPlausi, which just creates a PlausiPerformer and forwards both arguments. If only one layer changed, the API would still show str1/str2 to outside users. Renaming a parameter is not fully free in C#, though. A caller using named arguments such as str2: would stop compiling, so I still need to search the project for named-argument calls to doPlausi or initDataSet. Subclasses that override either virtual method keep their own parameter names, which is legal. For consistency I'd probably rename them too after checking whether any exist.

The edge cases are the ones the body already handles, and none of them should move. A null recordType with a null recordText still hits the short-record branch before any Substring. A non-null recordType with a null recordText is still rejected by the null check ahead of StartsWith. The DSLN/DSAS/DSKO length guards still come before the Substring(39, 2) reads. The summary comment about format errors never escaping stays true, since the try/catch in doPlausi is untouched.

Tests should pin the behaviour, not the names. One should cover a matching prefix with an explicit type and one a mismatch that yields type 35. Others should cover a null type with a record under 4 characters, which yields type 20, and a DSLN record under 41 characters, which also yields type 20. Together these confirm the arguments are still used in the same order through both the facade and PlausiPerformer.